In the launcher tests, one check after a fastboot click waits for the call to return but gives no failure message. If an error box blocks it, the test fails without saying why. The other waits say "an error box is open". All the waits should fail the same way, with that message, so failures are easy to read.

In LauncherTests, the pattern of waiting on an IAsyncResult's AsyncWaitHandle with WaitOne(Limit) and asserting true appears three times. The startup check that runs after app_start posts an empty action with form.BeginInvoke. Click posts a control's OnClick through Post. The fastboot test waits on a click it posted before answering the prompt with Answer("Yes"). The first two pass the message "an error box is open", but the fastboot one passes none. Its failure is therefore the least helpful, even though the cause is the same: a sub on the form's thread opened a box and never returned.

I will add a small static helper, Returned, that takes the IAsyncResult and makes that one assertion with the message. All three places will call it. Returned works on a bare IAsyncResult rather than a control name, because the fastboot test has to post first, answer the box, and only then wait. Click alone could not do that. The comment moves to Returned and is widened from "a click" to any call on the form's thread. The existing tests should still pass unchanged. The fastboot test should now fail with the message when a box is left open.